The Main2010 startup code still refers to the GBO and GUI libraries through the old Pelvetor-qualified names. Since those libraries are now addressed as top-level GBO and GUI, the startup file no longer resolves. It needs to compile again, with the server licence read at startup behaving as it does today.

This part of Main2010 imports Pelvetor.GBO and creates the licence object as Pelvetor.GUI.Lizenzschlüssel, constructed with "*Server" and followed by LizenzServer_Read. Elsewhere in Main2010 the imports are moving to plain GBO and GUI. Ambiguous references are being qualified too, such as GBO.Programmoptionen and GUI.TaskBarNotifier. So these old paths probably no longer bind. I am changing the import to GBO and the licence type to GUI.Lizenzschlüssel. I am not adding an import alias to keep the Pelvetor prefix, because that would differ from every sibling file.

Behaviour should not change. The constructor argument, the LizenzServer_Read call and the Select Case on LicRC stay as they are. Any LicRC value not listed still lets startup continue. The test that matters is a clean build of the whole project, followed by a startup that reads the server licence. Pelvetor.GCON imports elsewhere are left alone. Any other Pelvetor.GUI or Pelvetor.GBO references in the project still need a check.